The field target menu needs to know whether a UI base is opening, closing or idle, so it can avoid acting mid-animation. Today UIBase exposes no such state, only internal flags. Subclasses need a single, readable state for this.

UIBase already tracks its open and close animations through openingFlag and closingFlag, and a derived menu would otherwise have to read both flags and decide precedence itself. The target menu (UIFieldTargetMenu) wants one value it can switch on. I'll add a MODE enum with OPEN, NORMAL and CLOSE, and a protected read-only mode property. It returns OPEN when openingFlag is set, else CLOSE when closingFlag is set, else NORMAL. Deriving the value from the flags, rather than storing a separate field, means it can never drift out of sync with them, and it needs no changes in the update paths.

To keep the addition grouped with the other field-side additions, I'll make UIBase partial and put the enum and property in a second partial block in the same file. If both flags are ever set, OPEN wins, which is worth pinning in a test alongside the three plain cases. No existing UIBase behaviour changes.